The CAN parameter-identifier code has to build and run on .NET Framework 4.8 as well as on newer targets. Right now the identifier interface carries its own computed members, the identifier bytes and the request message, and the framework cannot support that. Callers should keep writing `parameterIdentifier.RequestMessage`, `parameterIdentifier.IdentifierBytes` and `IParameterIdentifier.ProtocolInapplicable` exactly as they do now. The request bytes produced must not change.

Today `IParameterIdentifier` puts bodies on two interface members. `IdentifierBytes` takes the bytes of `Identifier`, reverses them on little-endian machines so they are big-endian, and keeps the last `IdentifierSize` bytes. `RequestMessage` builds an array of the `Service` byte followed by those identifier bytes. Those are default interface members, and the net48 runtime does not support them, so the interface cannot compile there. One fix is an abstract base class, but the implementers include records such as `NumericParameterIdentifier`, and a record can only derive from another record. Another is to copy the bodies into every implementer, which would drift over time. Extension blocks are better: an instance block holds `IdentifierBytes` and `RequestMessage`, and a static block on the type holds `ProtocolInapplicable`. Call sites stay the same, and the logic stays in one place, with each member reached through `parameterIdentifier`. The project probably needs a language version that allows extension blocks on every target, and I still need to check that.

`ProtocolInapplicable` becomes an `int` of -1. `UniqueResponseIdentifier` is a `uint`, so the three checks in `CanLinkManager` need an explicit `(int)` cast; after the cast, `uint.MaxValue` matches -1. For the same net48 reason, `Func<ReadOnlySpan<byte>, T>` is not usable as a converter type, so the converters move to a dedicated span delegate. Tests should check the exact `RequestMessage` bytes for identifiers of several sizes, that `IdentifierBytes` keeps only the low-order bytes in big-endian order, and that a `uint.MaxValue` unique response identifier is treated as inapplicable.